The WBS tree form has picked up small readability problems that make it harder to maintain. In two node-opening branches a command is built into a temporary local and then copied into `command`, which is just noise. A boolean that says whether the current node is the root has a name that reads like a tree node. Several comments point at other code by line number ("the call at 482", "the cache write at 1112", "1671"), and those numbers are already wrong. Clean these up with no change in behaviour, so the comments stay correct as the file changes.

Two branches of the node-open logic each declare `var cmd = new OpenInfoCommand { AfterOpenAction = ... }` and then, once the initializer closes, assign `command = cmd`. Nothing reads `cmd` in between. I'll assign the object initializer straight to `command` and drop the extra assignment. In the table branch, the `BaoYanCellFileId.HasValue` check that follows still runs after `command` is set, so the order holds. The initializer body and the `AfterOpenAction` closure stay exactly as they are.

In the add-node handler the local `rootNode` holds the result of `WbsTreeView.CurrentNode?.Name.Equals(WBS_ROOT) ?? false`. It is a bool, but the name reads like a TreeNode, which is misleading in a file full of node variables. `isRootNode` says what it is. The expression and the null handling stay the same: a null current node still gives false, and the else branch still passes null, as the existing comment explains.

The real hazard is in the comments that cite line numbers. "The call at 482" means the recursive BuildImportTree call, "the cache write at 1112" means WriteLocalDatas further down in the sort-swap handler, and "1671" means the RemoveAll that deletes by Id and ParentId. None of those numbers match where that code sits now, and any edit above them moves them again. Naming the method, or saying "below", keeps each reference true however the file shifts. I'll keep the rest of each comment as it is, including the notes that the import loop changes the caller's WbsModel objects in place and that the SortNo swap acts on the `_wbs` entries themselves.

The same kind of tidy-up of throwaway names (`node2`, `nodes2`, `nodeTmp`, `tempNode`, the "…Once2" flag) is already done in the neighbouring forms, and I'll check their comments for similar stale references. All of this is behaviour-neutral, so no new test is needed. The existing coverage of opening info and table nodes, importing a WBS tree, reordering siblings and deleting nodes should pass unchanged. A quick manual check that opening a node still runs its AfterOpenAction confirms the assignment change.